The torso-belly and hips/butt mesh builders are hard to read and easy to break when editing. Their local names don't match what the values are: the ring table is a one-letter name, the ring's Y level sits in a variable called z, the X half-width is called height, and the axis values end up in a Vector3 under names like outward and forward. The weights that shape the bulges have names about hips and shoulders that say nothing about their role. I want the names to state axis and meaning so the shapes can be tuned safely. The generated geometry must stay exactly the same.

Both CreateTorsoBellyMesh and CreateHipsButtMesh build a body part as a stack of rings. Each row of a float table gives a ring's local Y, its half-width on X, and two depths, one for the negative-Z side and one for the positive-Z side. Today the table is called R, and each row is read into z, height, radius and backScale. Inside the segment loop, y is cos(angle) times height, outward starts as z, and forward is the depth term. The vertex is then built as new Vector3(y, outward, forward). So the variable named y holds X, outward holds Y, forward holds Z, and z holds the ring's Y. The code is correct, but every name points at the wrong axis.

The depth columns make this worse. In the torso, column 2 (read into radius) is the negative-Z depth and column 3 (backScale) scales the positive-Z side. The hips table swaps them: radius scales positive Z and backScale scales negative Z, as the existing comment notes. The same names mean opposite things in two functions that sit next to each other. The zone weights hipGeometry, shoulderBalance, curvedBack, build and smooth describe anatomy they don't model. They are really a 0-to-1 position inside a Y band, a sine bump that peaks at the band's middle, and a power of sinAngle that limits the effect to the positive- or negative-Z side.

I'll rename the table to rings and the row fields to ringY, halfWidth, frontDepth and backDepth. In each function, frontDepth and backDepth are assigned from whichever column actually feeds the positive-Z or negative-Z side. The loop locals become x, y and z, so the vertex reads new Vector3(x, y, z). For the weights I'll use zoneMask and center in both functions, and frontGate for the torso's sinAngle-power term. One option would be to turn the table into an array of small structs with named fields. That would touch CloseRingMesh, which takes the float[,] directly, and it would change more than the readability problem needs. Renaming inside the two functions keeps their signatures and callers as they are.

The main risk is changing behavior by accident. In the torso, the band check has to test the ring's Y before the vertex Y is shifted. Today it tests z, which is never modified, so the new check must use ringY and not y, because y gets decremented inside that block. The hips check is the same case. The order of operations must not change either: y -= center * frontGate * 0.070f and z += center * frontGate * 0.010f in the torso, and z -= center * pow(-sinAngle, 1.4) * 0.008f in the hips. Each depth multiplier has to map to the same column as before. Swapping frontDepth and backDepth in either function would quietly mirror that shape.

Other things need updating too. The CloseRingMesh calls in both functions pass the table and must take rings. The torso comment saying "forward equals column 3" should say z. The column comments above the table already describe the layout correctly, so they stay. The UV code, ConnectRings, segments, and the FinishMesh names are unaffected.

A test should build both meshes and compare their vertex positions, triangle indices and UVs against values captured before the rename. Everything should match exactly, because the arithmetic is the same. One vertex is worth a spot-check: in the torso, a ring inside the Y band at 90 degrees should still drop in Y and move out in Z by the weighted amounts. That catches an accidental use of the shifted y in the band test.